Several public properties on the wizard page view model, and on a related workflow view model, carry inherit-doc comments. They do not appear to implement or override anything, so they end up without usable documentation. Each should have its own clear summary, so that IntelliSense and generated docs describe what the property means.

In WizardPageViewModel, FeatureStepVisible, BatchConfiguring, DeviceInfoInFile and FeaturesWrittenVisible are marked with inheritdoc. The neighbouring SchedulerFileLocationVisible already has a real summary. If these properties do not come from an interface or base member (I should confirm that against ViewModel and any interfaces the class implements), inheritdoc resolves to nothing. The analyzer may then warn, and the properties show up undocumented.

I could add an interface so that inheritdoc has something to inherit from. That adds a type only to hold comments, so writing explicit summaries is simpler. Each follows the "Gets a value indicating whether…" convention already used for SchedulerFileLocationVisible. The other view model has the same problem on WorkflowConfiguration, ManualFeaturesFileSelection, AutomaticFeaturesFileSelection and ShowOpenFileCommand, so I fix those in the same pass. Runtime behaviour does not change, so no test applies beyond the build and a documentation-analyzer check.